The branch RO register detail form's KeyDown and Resize handlers are named after a different form (frmPORegisterDetail). The same confusion shows up across several branch forms. Handler names should match the form they belong to, so the designer wiring reads correctly and the handlers are easy to find.

In the designer, the form titled "RO Register Detail" wires Load to frmBranchPORegisterDetail_Load, but KeyDown and Resize go to frmPORegisterDetail_KeyDown and frmPORegisterDetail_Resize. Those names probably came from copying another form. The behaviour itself is fine. The Resize handler re-maximizes whenever the window returns to Normal, and the KeyDown handler handles Ctrl+E export, Alt+C close and Ctrl+F reload. Only the names mislead, and a second form already has a method called frmPORegisterDetail_KeyDown, which makes searching confusing.

I'll rename the two methods in the code-behind to frmBranchPORegisterDetail_KeyDown and frmBranchPORegisterDetail_Resize and update these designer subscriptions to match. I'm renaming rather than adding new handlers so the shortcut and maximize logic stays exactly as it is. Sibling branch forms (dashboard, item audit, item stock, expiry, shortage PO register) get the same treatment. The build will flag any subscription I miss. Afterwards I'll check by hand that the shortcuts and re-maximize still work on this form.